The button gallery control's interop interface exposes only its methods and AboutBox. None of the control's properties are there: selection rules, tooltip text and visibility, button and column counts, bitmap size, current selection, mouse activity, back and transparent colours, classic icons and appearance. A Windows Forms wrapper that hosts this control therefore cannot read or set them. The interface should expose all of these properties and sit in the same MacroControls.JControls grouping as the wrapper controls that use it.

The interface is dispatch-only, so every call goes through IDispatch by DispId, and each property has to carry the DispId the control itself uses. The gallery methods already take 10 to 22, so I expect the properties to sit around them: AllowMultipleSelections through CurSel on 1 to 9, then IsMouseActive, BackColor, TranColor and ClassicIcons on 23 to 26, and Appearance on -520. I can't copy the numbering from the sibling gallery interface. It has the same operations but its methods use 7 to 19, so its properties use other DispIds too, and one wrong id would quietly hit another member. ToolTipText needs BStr marshalling on both get and set. I'm keeping the colours as uint OLE_COLOR values and leaving the conversion to System.Drawing.Color to the wrapper.

The namespace moves from Valnovex.RAD2D.Interop.JControls to Valnovex.RAD2D.Interop.MacroControls.JControls, matching the sibling interop interfaces and the fully qualified type that the AxigrButtonGallery wrapper holds in its ocx field. Any remaining references to the old namespace elsewhere in the project still need a look, or the build breaks. A test should host the real control, set each property and read it back, to confirm that every DispId reaches the intended member. Good candidates are CurSel versus the selection methods, ToolTipText as a string, and Appearance at -520.